The event wiring for the server's outgoing `_IServerEvents` interface is hard to read and review. The interface ID is written as a raw byte array that nobody can check by eye. Each of the five event accessors copies the advise cookie through a throwaway local. Sink objects go by the meaningless name `obj1`, including in the cleanup loop elsewhere. I want the code to say plainly which interface it connects to and what each object is, with runtime behaviour unchanged: same connection point, same advise/unadvise order, same cookie handling, same release of the connection point.

Right now `Init` builds a `Guid` from a literal byte array and passes it to `FindConnectionPoint`. It receives the result into a local `pPoint`, then casts it to `IConnectionPoint` and stores it in `m_ConnectionPoint`. That cast does nothing, since the local already has that type. Each `add` accessor (Connect, ConnectComplete, Send, Receive, Close) creates a `_IServerEvents_SinkHelper` called `obj1` and calls `Advise` into a local `dwCookie` initialised to zero. It then copies the cookie into `obj1.m_dwCookie`, sets the matching delegate field and appends the sink to `m_aEventSinkHelpers`. The `remove` accessors and the cleanup loop in the other file also name each sink `obj1`.

The problem is readability, not a fault in any one path. The byte array can't be matched to anything by a reader. It also duplicates knowledge the interface type already carries. I want `Init` to take the ID from `typeof(_IServerEvents).GUID`, so the code names the interface it looks up. This only preserves behaviour if the `[Guid]` on `_IServerEvents` is the same ID the literal encodes. I still need to confirm that against the interface declaration rather than assume it. If they differ, `FindConnectionPoint` would fail and no sink would be advised, which is exactly what the comment in `Init` warns about.

For the connection point itself, I can pass `m_ConnectionPoint` directly as the out argument and drop `pPoint` and the cast. In the same way, `m_dwCookie` appears to be a plain field, so `Advise(sink, out sink.m_dwCookie)` writes the cookie straight into the sink with no temporary. I need to check that `m_dwCookie` really is a field and not a property, because a property can't be passed as `out`. One detail is the failure path. Before, a throwing `FindConnectionPoint` left `m_ConnectionPoint` untouched. Now the field is the out target, so I should make sure a failure still leaves it null. That way the next `add` calls `Init` again instead of using a bad object. It probably does, because the interop marshaller writes out values back only on success, but it is worth confirming.

I considered folding the five near-identical accessor pairs into shared helpers parameterised by delegate field. That is a bigger change, and it would move code the comments currently annotate. So I keep the structure, rename `obj1` to `sink` everywhere, and leave the existing comments and control flow in place. The ordering stays as it is: `Advise` runs before the delegate is assigned, one sink per add, first-match removal, and release when `count <= 1`. Changing any of that is outside a readability change.

The same rename has to happen in the cleanup loop in the other file. There it unadvises every sink's cookie before `Marshal.ReleaseComObject(m_ConnectionPoint)`. That way no `obj1` survives anywhere in the event plumbing, and the two files read the same way.

For tests, the most useful single check is a unit assertion that `typeof(_IServerEvents).GUID` equals the `Guid` the old byte array produced. That pins the interface lookup down directly. Beyond that, I want a test that subscribes to each of the five events and checks that an event raised by the server reaches the handler. It should also check that the cookie stored on the sink is the one later passed to `Unadvise`, and that removing the last handler releases the connection point so that a fresh `add` calls `Init` again. Adding the same handler twice and removing it once should still leave one live subscription, as before.